Two kinds of batch run in SeleniumRCTestRunnerManager go wrong. First, when a run cannot start, for example because the manager is already disposed, it is marked Failed but stays in the queue, so its batch never finishes. Second, with the browser kept open between batches, an error in the later batch's run is reported against the earlier run that first opened the session. So in Pause mode the wrong run is paused, or the pause mode is read from the wrong run. A failed start should end the run, and a pause on error should land on the run that is using the session.

Today the OnError delegate is attached to the IxroraHttpCommandProcessor when a session is created, and it captures that testRun. Both the OnErrorAction check and the PausedByError report go through that captured run. With KeepBrowserOpen the same processor serves later runs, so a failing command in the next batch pauses, or fails to pause, a run that has long since finished. Separately, when starting a run throws, the catch block only calls OnTestRunUpdated with Failed. That reports the state but does not end the run, so the batch keeps waiting on it.

For the handler, I could detach and reattach a delegate for each run that takes the session. Tracking the subscriptions that way is fiddly. The event already hands me the processor as sender, so I read OnErrorAction from the sender. Then, holding the _tests lock, I look up the run whose Selenium.IxroraSelenium.Processor is that sender. The lookup has to skip runs whose Selenium or IxroraSelenium is still null. For the start failure, calling EndTestRun with Failed instead of OnTestRunUpdated takes the run out of the queue the same way a normal end does. While I'm in this area, _runsDic is written when runs register in ExecuteTest and read on workflow runtime threads in the completed and terminated handlers. I'll wrap each of those accesses in a lock on the dictionary and note that in its summary.

The tests need to pin both behaviours. For the first, dispose a manager, then run a one-file batch on it. The run must come back Failed, and the Run call must actually return. For the second, set Config.KeepBrowserOpen, run an Echo batch, then run a MissingButton batch with OnErrorAction set to Pause. Only MissingButton.xoml may appear as paused. The handler resumes the paused run on a separate thread through PauseOrResume, so that the batch can end.